Every backend address in this view model is written out in full and used directly: the function endpoints that the POST calls hit and the storage address that the profile photo loads from. The app cannot be pointed at a different backend, such as a test environment, without editing each call. All of these outgoing addresses should pass through the app's central settings, so that one configuration decides where requests and photo loads actually go. With the default configuration, behaviour should stay exactly as it is today.

Today each network call in this view model builds a StringContent from a serialized dictionary and posts it to `String.Format(URI)`, where URI is a hard-coded function address. `String.Format` with a single argument does nothing useful: it returns the string as it is. The profile photo works the same way. When `AzureStorage.CheckBlob` finds the blob, `FotoProfilo` is set by joining a fixed storage base with `App.GUID_ClienteNeutro` and "-Foto.jpg". Nothing sits between these literals and the network, so there is no single point where an environment switch could act.

I want each resolved address to pass through one settings helper, `Settings.Indirizzo`, before it is used. Its name means "address", and it probably maps or rewrites the address according to configuration. I wrap it around the existing expression at each call site instead of rewriting the URI literals. That keeps the change small and mechanical, and it means I don't have to touch how URI is declared in each method. The other way would be to replace every literal with a configured base plus a path. That is more invasive, and every literal would have to be split correctly. With a single wrapping function, the policy can change later in one place. I keep the `String.Format(URI)` call inside the wrapper so the argument stays exactly what was sent before. This covers every `PostAsync` here, including the call whose response body is read and then ignored, and the photo URL.

There is one edge case to watch. `CheckBlob` still tests existence against the raw blob name. If the configured address points at a different storage account, the check and the displayed URL could disagree, and the photo could be shown as present but fail to load. That needs a look. Other view models that post to the same kinds of addresses probably need the same treatment for the switch to be consistent. The new messages view model builds a function address the same way, so it should get the same wrapping if it doesn't already have it. The helper itself has to exist and must return its input unchanged by default.

A test should pin down two things. First, with default settings the helper returns exactly the address it is given, so production requests are unchanged. Second, with an alternate configuration the host is replaced while the path and file name, such as the customer-specific photo name, are kept intact. Ideally a test also checks that a captured HTTP request from one of these methods goes to the mapped address and not the literal.